The run form's merging workflow has no automated coverage. A user can open a new run, open the merging dialog, create a merging attribute assumption, pick an attribute category and field, turn off biased merging and set a maximum number of merge candidates. Nothing checks that these choices reach the database. A regression in that path would go unnoticed, and runs would silently use the wrong merging settings. The aim is a UI-level test proving the saved run details and attribute lookup match what was entered.

The test class already drives forms end to end. It hosts a form, clicks named buttons and handles modal dialogs with WhenModalOpens. It then reads the database file with Query and asserts on rows, as the previous test does for archive status. I want the same style here. The test gets FrmRun's instance, adds a new run with ButtonAddNew and reads the RunID back from tblRunTable. It registers a modal handler that sets up the merging dialog, then opens that dialog with ButtonMerging.

Setting the combo boxes is the awkward part. The items are objects whose display text is what I know, "classifier" and "Species". They are not indexes I can rely on. So I want a small shared helper that walks combo.Items, selects the item whose ToString matches, and then calls Application.DoEvents. The DoEvents lets any dependent repopulation run first. The field list probably reloads when the category changes, which is why the category is chosen before the field. The test also sets checkBoxBiasedMerging to False and textBoxMaxMergeCandidates to "50", then saves and closes the dialog.

The assertions should pin down the persisted result, not the UI state. In tblRunTableDetails for that RunID, BiasedSVOMerging must be false and MaxNumMergeCandidates must be 50. Then I follow SVOMergingAttributeAssumptionID into tblSVOMergingAttributeLookup. I expect exactly one row, with CategoryID 3 and FieldID 101. Those ids depend on the seeded test database mapping "classifier" and "Species" to those values, which I still need to confirm against the fixture. Selecting an item by text that does not exist would leave the selection unchanged. In that case the row count or id assertions would fail, which is the behavior I want.